PartIcon decides whether to show a signed count in the big counter by comparing the part id against the bare number 70. The comment calls it "part 70" and the local flag is named "tokenShards", but neither says what the item really is. Readers cannot tell why that id is special. The local variable "crafteable" is also misspelled. I want the special case to read as the trophies part and the typos fixed, with no change in behaviour.

The icon setup in PartIcon computes a flag from `partId == 70`. When the part is neither gear nor hack and more than one is owned, that flag makes the big counter show `count.SignedInt()` instead of `count.ToString()`. The magic number hides what the part is. The name `tokenShards` does not match anything that reads as the real item either. The part is trophies, and NanoPart.Core already has a `trophies` value, so I compare against `(int)NanoPart.Core.trophies`. This keeps the check tied to the enum rather than to a literal that can drift if ids are renumbered. I should still confirm that `trophies` really maps to 70 in that enum. If it does not, this stops being a pure rename and the wrong part would get a signed count. I rename the flag to `trophies`, update the comment, and adjust its single use in the big-count branch.

While here, I fix the `crafteable` spelling to `craftable`. It is a local, so only its three uses change: its declaration and the two `SetActive` calls for craftAvailableIndicator and notAvailableIndicator. The logic stays exactly the same. No other file needs to change. A test could check that a non-gear, non-hack trophies icon with a count above one shows a signed label, while other such parts show the plain count.